When a button's data includes a "color", the button can be replaced by a different object. Callers such as the active-events window and the confirm and reward windows then keep a reference to the old, stale button. Initialising a button from data should hand callers the button that is actually live, so they can keep using it.

Right now SWHelper.InitButtonWithData returns void. For the "color" key it calls Window.SetButtonType and throws away the result. SetButtonType probably swaps the button object for a differently styled one, since the other windows are being changed to capture what it returns. The local parameter and every caller's variable then point at the old item. Anything done to the button afterwards, such as renaming it from "id", touches the wrong object. So does the "callback" wiring in WindowActiveEvents.

Passing by ref is another option, but returning the button matches how SetButtonType is already used. I'll make the method return tk2dUIItem. Inside it I'll reassign button from SetButtonType, so the later steps (the locked handling and the id naming) act on the new item, and I'll return it at the end. Callers have to reassign: WindowActiveEvents for newButton, WindowConfirm for its InitButton results, and WindowReward for SetButtonType. Any other callers of InitButtonWithData or SetButtonType still need a look. A test should check that a button given a "color" and an "id" comes back as the live item carrying that name.